Several enums in the battle code use inconsistent or unclear member names. A default is called NoneTrigger, CanClear or NoConfig in one place and EctypeSubTypeNone in another, and the attribute buff is named AttrInfo. This makes the code hard to read and easy to misuse. The enum members should have consistent, readable names, and every caller, including FightBuff, should build and behave exactly as before.

FightBuff compares against three enum members whose names are being tidied up elsewhere. BuffType.AttrInfo picks the attribute-buff path in the weak-status check and in enter/exit. TriggerType.NoneTrigger makes IsTrigger return true unconditionally. ClearType.CanClear makes CanClear, CanRemove and CanDelete return true. The enum definitions are being renamed to BuffType.Attribute, TriggerType.None and ClearType.None, matching the other renames across the project such as EctypeSubType.None and LoadRoleDataFromType.None. Once that happens the old names no longer exist, so this file has to switch to the new ones or it will not compile.

I am only swapping identifiers and leaving every condition as it is. The goal is a pure rename, and changing logic here would hide behaviour changes inside a naming pass. The rename to ClearType.None reads oddly next to methods named CanClear, but it presumably stands for "no clear restriction". I still need to check that the member keeps the same underlying value. Status data is probably loaded from tables by number, and a reordered enum would silently change which statuses can be cleared. The same check applies to TriggerType and BuffType. A test should confirm the project builds, that a status with the default clear type can still be cleared, removed and deleted, that an untriggered buff still fires, and that attribute buffs still run EnterAttribute and ExitAttribute.